When a switchgear cabinet is added, the cabinet properties wizard is opened in the default navigation mode. In both places where the wizard opens before an item is added, it should open in the alternate mode, and only a successful result should add the item.

In both code paths that add a switchgear item, I build a CabinetPropertiesWizard.Data from this, the switchgearItem and the product. I pass it to NavigationService.Current.NavigateTo, and I add the item only when the returned wizardSucceded is true; a cancelled wizard drops it. Today the call uses the single-argument overload. The outcome depends entirely on the wizard's return value, so I want the wizard shown in the mode the second boolean argument selects. It is probably a modal or blocking presentation, but I still need to check NavigateTo's signature to confirm what true means.

The fix is to pass true in both places. I change both together because they share the same add-on-success pattern, and leaving one behind would give inconsistent behaviour. The existing success check stays as it is. A test should confirm that a cancelled wizard still does not add the item and that a completed one adds it exactly once, on both paths.